In the document tree, the reference-date label of a node is built from the document type. Today the year-only label ("2024") is given to ITR documents, but the type that files a yearly registration is the FCA (FormularioCadastroDadosCadastrais). An FCA with a reference date of 01/01/2024 should read "2024" in the tree, as it is a yearly form. The rule must hold the same way wherever the tree is built: for a new company, for an existing company, and in the third place that builds these nodes.

There are three switch statements on codigoTipoDocumentoOld that set tnDataReferencia.Text on a TreeNodeGrupoQuadroCampoSubCampo of type DataReferencia. Each one keeps the same rule set. The year-only branch is keyed on TipoDocumento.ITR. DFPS and document disclosure get the social-year span. DFIN, DFINV and ITRT get the full date. Every other type gets no text. The year branch is wrong: the yearly form is the FCA, and its reference date only carries meaning as a year. So FCA nodes fall into the default and show an empty label, while ITR nodes show a year that hides the quarter.

The fix is to key that branch on TipoDocumento.FormularioCadastroDadosCadastrais in all three switches, keep the year-formatting body as it is, and update the comments to say FCA. Another option is to add FCA as an extra case label beside ITR, but that keeps ITR on the year rule, and the year rule is the wrong label for it. With the change, ITR drops out of this branch and, going by the rule comments, probably falls to the default empty label. I still need to check whether ITR should instead share the full-date branch with ITRT. The comment's example of a reference date also changes to a 01/01 date to match an FCA.

The three copies have to stay in step, since the comment in the second one says its rules are the same as for a new company. I will look for any other switch on document type that builds these date labels. A test should open the tree for a company that has an FCA and check that the date node reads the year alone. It should also check that DFPS and ITRT labels do not change.